In DetalleVentaCalculado, a sale-line slot with no tax assigned still reports a tax rate of zero. Callers cannot tell "no tax in this slot" from "tax applied at 0%". Unused slots should carry no rate at all, so exempt or zero-rated lines and empty slots are reported correctly.

In DetalleVentaCalculado each of the five tax slots has ImpuestoId, ImpuestoTasa and ImpuestoImporte, and the same for Impuesto2 through Impuesto5. The ids are already nullable Integer, but the rates are plain Decimal. An empty slot therefore has a null id paired with a rate of 0. That 0 looks the same as a real tax configured at zero percent. I want the rate to follow the id, so I am making all five Tasa properties nullable Decimal. A separate "has tax" flag would duplicate what the nullable id already says. The Importe amounts stay non-nullable, because a zero amount for an empty slot is harmless when summing.

After the type change, code that reads the rates probably needs review. Arithmetic or assignment into non-nullable Decimal, formatting, and persistence mapping are the likely spots. Code that fills the object should leave the rate unset when there is no tax id. A test should check two cases: an empty slot gives Nothing for the rate, and a real 0% tax gives 0.